DSA signature handling in DsaAlgorithm checks the signature spec's key type against a ComparisonResult value that has nothing to do with signatures. That makes it unclear which specs DSA accepts. DSA should accept only default, non-RSA-padded specs, consistent with the other signature algorithms.

DsaAlgorithm has two checks on spec.KeyType. CanHandleSignature returns false when KeyType is not ComparisonResult.Asn1. The signing path throws a CryptographicException when it is not. SignatureSpec's key type is now SignaturePaddingScheme, with Default, Pkcs1 and Pss. The constructor helper in SignatureSpec gives non-RSA keys SignaturePaddingScheme.Default and RSA keys Pkcs1. So the DSA comparisons have to move to the new type, or they will not compile. The right value is Default, since a DSA spec is never built with Pkcs1 or Pss. ReflectionKey, Pkcs1SignatureAlgorithm and RsaSignatureAlgorithm get the same change.

I am only swapping the compared value in both places. The early returns and the exception messages stay as they are. A test should confirm that a spec built for a DSA key is accepted by CanHandleSignature and by the signing path. It should also confirm that a Pkcs1 or Pss spec is rejected, with false from CanHandleSignature and an exception from signing.